The error logger has three problems. When several threads report errors at the same time, the in-memory list and the XML log file can get out of step or mixed up. Generic exception types are logged under a long, assembly-qualified name that is hard to read. The error dialog does not put focus on its OK button. Entries should stay consistent and in order, type names should be short and readable, and Enter should close the dialog.

Today both Add overloads append to the shared static m_lstEntries and then call writeLog, with no synchronisation. Two threads can interleave, so the list order and the file order can differ, or the file writes can collide. The type name comes from GetType().FullName in two places: the text summary in Add(Exception) and the "type" attribute in toXml. For a generic exception such as AldetecComponentCausedException<DayOfWeek>, FullName includes the assembly-qualified type arguments, which is noisy. GetType().ToString() gives the type name with just the argument type names in brackets. For non-generic types the result should be the same. I switch both places so the summary and the XML stay alike.

I lock on m_lstEntries itself and put the list add and the writeLog call inside the same lock. That way the list entry and the file entry are made together and cannot be reordered against another caller. Locking only the list would not keep the file ordered. In the dialog, setting AcceptButton and CancelButton does not decide which control gets focus first, so I set ActiveControl to btnOK. A test should log a message, then a generic exception with an inner exception, then another message. It should check that the entries appear in that order in ErrorLog.xml, and that the nested exception chain is kept.